The regex fields near the top of MainViewModel are written out with the full System.Text.RegularExpressions namespace on every type and option, even where the short names would read fine. The same pattern of spelled-out namespaces runs through several other files: System.IO, System.Threading, System.Windows, collections. This is noise that makes the declarations harder to scan and is inconsistent with how the rest of the code is written. The code should use the short type names wherever they resolve unambiguously. Behavior must stay exactly the same.

The four static regex fields in this part of MainViewModel are TaskIdInTextRegex, SeedMainTaskDetailRegex, DispatchPromptNummerRegex and DispatchPromptBetreffRegex. Each names the Regex type and every RegexOptions flag by its full System.Text.RegularExpressions path. The patterns and options are fine. Only the spelling is heavy, and the doc comments above them carry the real information. I want these to say Regex and RegexOptions. The patterns stay identical, and so do the flag sets: Compiled alone, or IgnoreCase | Compiled | CultureInvariant. That keeps matching behavior untouched.

For the short names to compile, System.Text.RegularExpressions has to be in scope for this file. It may come from an existing using or from a global or implicit using; I still need to check which. MainViewModel is a partial class, and another part of it drops the fully qualified List for the short form. So I'm treating the namespace cleanup as one pass across the class and its siblings rather than per field. I also plan to remove the `using Path = System.IO.Path;` alias in another ViewModels file. The risk there is ambiguity, because a WPF-facing file may also see a Path type under System.Windows. I need to confirm that plain Path still binds to System.IO.Path there, or leave a qualifier where it doesn't. The same check applies to the MessageBox and Application shortenings: those should resolve to the WPF types, not WinForms.

No new behavior is introduced, so tests only need to stay green. It is still worth having the regexes pinned by existing or simple cases. One: a case-sensitive "T12-34-56-ab9" match. Two: "Main task:" matched case-insensitively. Three: trimmed captures from the aufgabe-nummer and aufgabe-betreff tags. Four: no match when a tag's content spans lines.